When an AI-controlled GoblinBig uses its cheer-up rune, the buff should go to its own allies on the same track. Today it goes to the wrong side's soldiers. Separately, players in release builds can press C to summon a beast; that key should only work in the editor.

In the cheer-up handling, the `isAI` branch copies `solidierMng.aliveSolidierScriptList` into a temporary `BaseUnit` array. It then walks that array, matching on `track`. For an AI goblin this list is probably the player's soldiers, so the buff lands on the enemy. The manager appears to keep AI units in `aialiveSolidierScriptList`. The fix is to size the array from that list and copy from it. The copy-then-iterate pattern stays, since it presumably guards against the list changing while buffs are applied. The non-AI path likely already uses the player list, but I should confirm that.

In the update loop, `Input.GetKeyDown(KeyCode.C)` starts the `CallBeast` coroutine unconditionally. That is a debug shortcut leaking into shipped builds. I'll wrap it in `#if UNITY_EDITOR` instead of deleting it, so testing keeps working. A test should check that an AI cheer-up affects only AI units on the matching track, and that C does nothing in a player build.